After signing in, the session holds the bulk startup data (working directories, equipment, observatories) but not the selected observatory's night. It also lacks the per-filter moon-avoidance profiles. Views that depend on night times or filter moon profiles start out empty. The session should already contain that night for the session's date, with its filter profiles, once startup finishes.

Right now the post-login step in CustomAuthenticationStateProvider copies WorkingDirectories and Equipments into _sessionData and calls UpdateObservatories. It then hands the user preferences to UserPreferenceService. Any failure goes to the error handler. Nothing fetches astronomical data for the current observatory, so CurrentAstronomicalData and FilterMoonAvoidanceProfiles stay unfilled until something else asks for them. The place to fix this is right after UpdateObservatories, because only then is a selected observatory known. I'll resolve IAstronomyApiService from the service provider, as the preference service already is, and call LoadSingleAstronomicalDataPointForCurrentObservatoryAndSessionDate with _sessionData.CurrentAstronomicalData.Date. The method writes into SessionData itself, so its registration needs SessionData as a third constructor argument.

Because the call sits inside the existing try, a failing astronomy request goes through the same readable-message path. It is awaited before the preferences, so a failure there probably means the preferences are not applied on that run, which I should keep in mind. It is also worth checking what happens when no observatory is selected. A test should sign in with one default observatory. It should stub the astronomy-with-moon-avoidance POST route and wait for OnAstronomicalDataUpdated. Then it should assert the L filter's profile name and the AstronomicalBegin time reached the session.